When the card-renewal form is opened from the payment form, the card number it shows comes from the shared Member.kahao value, not from the card the cashier is actually paying with. Staff cannot edit that read-only field, so the wrong card can be renewed. The renewal form should show the card entered on the payment form that opened it.

Today the constructor that is meant for use from the payment form takes a plain Form and ignores it. F_youhuika_xuka_Load then fills txtCard from launder_class.Member.kahao, which some other form sets earlier. If that value is stale or belongs to a different card, the renewal is applied to the wrong card, and txtCard is read-only so it cannot be corrected. I'll make the constructor take launder.取衣管理.F_youhuika_xiaofei instead. It will read the trimmed textBox1 text into a field. In Load, Member.kahao stays as the default, but the caller's number overrides it when one was passed. That way the parameterless path behaves as before.

Going through Member.kahao (setting it before opening the form) was the other option, but it is exactly the shared state that drifts. Reading textBox1 probably needs that control to be accessible from this class; I need to check its modifier. Any caller that passed some other Form type also has to be updated. A test should confirm that opening from the payment form shows that form's trimmed card number, and that the default constructor still shows Member.kahao.